A MultiSelect that is first rendered disabled and later enabled stays dead. The select2 script is never set up again for the enabled element, so selecting or unselecting items reports nothing back. Enabling the component at runtime should give a working, change-reporting select, just as it does when the component starts enabled.

Today MultiSelect calls select2Component.initMultiSelect only when firstRender is true. Its Enabled flag decides whether the script hooks up change callbacks, and toggling Enabled swaps the select element. So a component that starts disabled never gets onSelect or onUnselect wired up after it is enabled. The DotNetObjectReference is also created on every init and never disposed. I plan to remember the Enabled value last passed to the script and re-run init whenever the current Enabled differs from it. That is simpler than re-initialising on every render. I will create the object reference once, reuse it, and dispose it by making the component IDisposable. PasswordInput and TextArea show the same first-render-only pattern and should get the same kind of fix.

The existing test that renders the component disabled should go further. It should set Enabled to true and then assert that initMultiSelect runs a second time with true as its second argument. It should also check that onSelect and onUnselect are now invoked. Before enabling, the test still checks that the select is disabled, that init got false, and that onSelect was not called.